In the multi-edit slide grid, unticking the "set title manually" box for the main or sub title does not behave cleanly. The handler writes back to the same checkbox the user just changed, which can probably re-enter the handler or fight the edit in progress. Separately, rows loaded into the grid must land at the index the loader expects, or edits will be applied to the wrong slide's tags. Both need to be reliable.

When the loader builds the grid it adds a row whenever `addRow` is true with `Rows.Add(selectRowArray)` and increments `dataGridIndex`. The comment says this counter must equal the real grid row. `Rows.Add` leaves the position up to the grid. If a new-row placeholder or other state shifts where that lands, the counter and the row drift apart, and later lookups like `amSlideTags[amSlideTagsIndex]` would point at the wrong slide. I will insert at `Rows.Count` instead, so the position is stated outright. I still need to confirm this behaves correctly if the grid allows user-added rows, because inserting after a placeholder row may not be allowed.

In the cell handler, the branch that runs when the manual flag is cleared copies the `_FromSource` title into `SlideTitleMain` or `SlideTitleSub`. It updates `amSlideTags`, sets `SetSlideTitle_Manually_*` to false on the tag, and makes the title cell read-only. It also sets the checkbox cell itself to false. That branch is probably reached because the checkbox is already false, so the extra write is redundant. It is likely the cause of the re-entrant value-change event. I will drop only that write and keep the tag update and the read-only change.

A test should untick each checkbox once and check four things: the title reverts to the source value, the tag flag is false, the cell is read-only, and the handler runs only once. It should also load several slides and check that each row index matches its tag.